With several H.265 cameras in use, starting zoom on one camera disrupts zoom on another, because they all share one zoom control timer. Each camera should drive its own zoom independently, so operating one camera never replaces or interferes with another's zoom timing.

Today the zoom control timer `_timer` is declared static, so every camera instance of this class shares a single timer. When zoom starts on one camera, the timer is re-initialised inside `lock (this)`, which replaces whatever timer another camera had running. Because the lock is on the instance, it does nothing to serialise different cameras against each other. The existing comment already states this problem.

I could make the lock static to stop the race between cameras, but that would still leave one shared timer, so only one camera could zoom at a time. The real fix is to make `_timer` an instance field, giving each camera its own timer. Then the per-instance lock is enough, and I update the comment to say so. A test should start zoom on two camera instances and check that each keeps its own timer running without being replaced.